The data-access methods in the OPRefer classes are padded with a pattern that adds nothing. Each one declares a local such as result, row, dt or ret, often starting it at 0 or null, assigns the DBManager call's value to it, and then returns that local. This makes the insert, history-insert, delete and query methods longer and harder to scan. I want them to return the DBManager result directly, across the data classes. Behaviour must not change at all: same SQL, same parameters in the same order, and the same return values for callers.

In this file, insertODX, insertODXHistory and delete each declare int result = 0. They build the SQL text and the OleDbParameter objects, assign DBManager.ExecuteNonQuery's return value to result, and return it. The 0 initialiser is never read because it is overwritten right away. The local exists only to be returned, so I can return the call directly. The same pattern turns up in the CHA, CHA9, drug, user and price classes as well. There, DataTable locals from ExecuteQuery and int locals such as row or ret follow the same shape, and I'll clean those up at the same time so the project stays consistent.

I'm deliberately keeping this a pure rewrite that preserves behaviour. There's a pull to touch more, because the code invites it. The CHA insert numbers its parameters prm1..prm7 but passes them in a different order. The CHA delete names its parameter "USER_NAME" for a TXID. insertODXHistory converts every DataRow value with ToString(). I'm leaving all of that alone. OLE DB binds ? markers by position, and the existing comments explain that the array order is what matters. Reordering or renaming anything in a refactor risks sending values to the wrong column. So every argument list stays exactly as it is. Only the assign-then-return wrapper goes. Nothing between the call and the return does any work, and the values aren't logged or checked, so collapsing them can't change exceptions, return values or when the calls run.

The only real edge case is the overloads. insertODXHistory calls ExecuteNonQuery(pConn, false, …) on a caller-supplied connection, while insertODX and delete use the parameter-only form. I need to keep each call on its current overload. A build is the main check. A round-trip test could pin down insertODX and delete returning the row counts they already return, and getCHA9/getDrug returning the same rows as before.